The UI tests can't put the device's daily generation-token count into a known state, and they can't check what the count is afterwards. A test that generates a QR code may then hit the daily limit or see numbers left over from earlier runs. Tests need a way to reset or set the used count on both the server and the local store, and to read both back. That way, token spending can be asserted reliably.

The test fixture class that drives the running app already offers static helpers like Main, Ui and WaitFor. Nothing in it touches the token state. MainPage tracks usedGenTokens and shows it in genTokenLabel as a count out of 3. That count is stored in two places: the used_gen_tokens column of users_offline on the server, keyed by the device's offline user id, and the OfflineUser row in LocalDbService. A test that sets only one of them would probably be overwritten by the page's sync. So I will resolve LocalDbService from IPlatformApplication's services, take DeviceId from GetOfflineUserIdAsync, and write both stores together.

After writing, the page has to pick up the new value. I will call Main.UpdateTokenLabels on the UI thread and wait until genTokenLabel is visible and reads the new value out of 3. Only then can the next generate click run without racing a stale count. I will also add read-backs for both stores, RemoteUsedTokens and LocalUser, so a test can pin down that one generation moves both the server and local counts from 0 to 1.